The KQT02 report viewer registers a bold dynamic font rule whose condition is just "?". That is not a usable row filter expression. It either matches nothing or trips up the condition evaluation when rows are formatted. The viewer should stop carrying this broken rule, so it renders cleanly without a meaningless bold-formatting entry.

In its designer setup, FormKQT02Viewer builds a PublicClass.DynamicFontColorClass with a white back colour and black font. Its style is Microsoft Sans Serif 8.25 bold, and its DynamicFontColorCondition is "?". The object is added to DynamicFontColors. "?" names no column and makes no comparison, so the rule can never express a real highlight. It is probably a leftover placeholder. I can't tell what was meant to be bold, so I won't invent a condition. I'll drop the rule entirely: the local variable, its four property assignments, and the Add call. Rows should then render in the default font. Whether the base viewer copes with an empty DynamicFontColors list still needs a look, though some viewers probably have none.

The same cleanup applies elsewhere. FormWCD02Viewer has a rule with "=99", and FormKCT072Viewer has a half-written SQL fragment; both rules go. Other viewers get real expressions where the intent is clear: "BEGIN_TYP <> '0'", "CurrencyPair = ''", and "ItemDescription = '合計'". A test should open each viewer with sample data and confirm that formatting raises no expression error and that only the valid rules apply.